The boss test files carry job numbers from an old work plan. The summary on AkiToAyaBossTests reads "Jobs 31-37", and each boss section is tagged with a number, such as "31 Aki" or "37 Mokou". The same holds in TewiToKanakoBossTests ("jobs 38-43", "Tewi (job 43)"). Those numbers mean nothing to anyone reading the tests now. The sections are not even in numeric order, so the numbers mislead more than they help. Please drop them so the comments name only the bosses.

AkiToAyaBossTests opens with a summary that reads "Jobs 31-37". Each section divider pairs a number with a boss name: 31 Aki, 37 Mokou, 35 GiantFrog, 36 ShrineMonster, 34 Iku, 33 Hina, 32 Aya. TewiToKanakoBossTests does the same thing with "Bosses II (jobs 38-43)" and dividers like "Tewi (job 43)" and "Kanako (job 38)". The numbers are planning tags and have nothing to do with the code. The file order already goes out of sequence (31, 37, 35...), so a reader looking for a relation between the number and the layout finds none. The rest of each summary is still accurate, since it describes each fight from its starting talk to its end, or run through the level builder. I only need to take the job references, and the "Bosses II" label, out.

I could renumber the sections to match their order, but the numbers carry no meaning in the test code at all, so removing them is cleaner than tidying them. I'm also not reordering the sections, because that would churn the file with no change in behaviour. Since these are comments only, the test methods, static fields and helpers stay exactly as they are, and no new test is needed. The suites should compile and run the same. Both files need the edit together so the style stays consistent. It would probably be worth searching the rest of the test project for other "job NN" references, but I'm keeping this change to these two files.